The ZENMEBEX white-label styling (the BgZenmebex background plus white text) is copied into more than one view, each a copy of MaintenanceView's look. Any tweak has to be made in every copy, and they can drift apart. The look should live in one place and stay the same for each view.

In this view's constructor, once the window title is set and the piece is switched in, an inline block checks whether whiteLabel is non-empty and equals "ZENMEBEX" ignoring case via ToUpper. If so, it converts the BgZenmebex resource with Bitmap2BitmapImage, sets it as the Shell background only when the conversion is not null, and makes txtAppName white. A sibling view does the same thing and also whitens txtDisplayName. The only difference between the copies is which TextBlocks turn white, so I am moving the logic into a single ApplyWhiteLabel helper in Utilities that takes the Shell, the label and a params array of TextBlocks.

I prefer a helper to a shared base class. A base class would force a new type hierarchy on views whose only common ground is these few lines. The helper has to keep the exact behaviour: a null or empty label leaves everything alone, and a null image still turns the text white. Once the block is gone, this file no longer needs its System.Windows.Media import, and the sibling file drops it too. A test should check that "zenmebex" in any case applies both effects to every TextBlock passed in, and that other labels change nothing.